When a message is packed to a string, any command code, command argument or data value that contains XML special characters (such as &, <, > or quotes) produces a malformed `<M>` document that the receiving side cannot parse. Values should come through the pack/unpack round trip intact.

`PackToString` builds the `<M><C>code;arg1;arg2</C><D><R><F>v</F>…</R></D></M>` string by plain concatenation. It appends `mp.commandCode`, each `mp.commandArgs[i]` and each `mp.datas[i][j]` raw. A field holding `<` or `&` therefore breaks the markup, or injects extra elements. I plan to pass each value through `Convert.ToString` and then `System.Security.SecurityElement.Escape`. That covers the five XML specials without pulling in an XmlWriter or rewriting the builder. `Convert.ToString` also handles non-string values, and it turns null into an empty string, so `Escape` gets a string. I'll also fix the header comment, which currently says values are not escaped.

The separator `;` in the command section is not an XML character, so `Escape` leaves it alone. An argument that contains `;` still splits wrongly; that is a separate issue and I'm not fixing it here. The unpacking side needs a look, so it decodes entities, or at least parses with a real XML parser. If it uses string slicing, it will need matching unescaping. Tests should round-trip values containing `&`, `<`, `>`, `"` and `'` in the code, the args and the data cells, plus an empty value.